The system tree built from the database is missing nodes that some editors need. Under the system node there is nothing for the NTP settings that the new-project wizard writes into the _ntp profile, and nothing for the GUI settings of the _gui profile. On endpoints, a device that holds no Ethernet ports, firewall filters or power sources of its own gets no node for them, so those editors have nothing to open, even though they fill these lists from the profiles. Every device should get these nodes at their usual paths, and GUI settings should save and read back correctly.

Today the model builds the system node with an endpoint per device, then adds the system-wide SNMP and MIB-2 settings by walking the emt profiles _snmpAC and _mib2. Nothing looks at _ntp or _gui, so the NTP server list that the wizard writes and the GUI settings never show up in the tree. On endpoints, empty containers are pruned unless they are listed in KeptEmpty, which covers voice activity detection, monitoring options, LEDs, AGC, MIB-2 and LETs. eth_switch, firewall and power_sources are not listed. A device whose own config has no entries there therefore loses the node, although those editors take the entries from the profiles and only need a node at the right XPath to start from.

The smallest fix follows the model's existing rules. I add _ntp to the loop of system-wide profiles and handle the _gui profile next to it, so the GUI settings become a GuiItem at the profile's config/gui path. I also add eth_switch, firewall, power_sources and gui to KeptEmpty, so these nodes exist even when they are empty. I could instead have each editor build its node when it cannot find one. But the editors open from tree nodes by their XPath, and the model already has a single place that decides which empty things stay. Keeping that decision in KeptEmpty is consistent and keeps the editors unchanged. The class summary and the comment on KeptEmpty need to say the new things: the NTP and GUI profiles, and that these lists get a node even when the device holds none.

One knock-on effect hits the existing endpoint test. The "Os Ip" node of endpoint A used to hold only the interfaces list, and the test asserted that its single child was an IfaceItem. Now the Ethernet port and firewall list nodes sit beside it, so the test has to pick the IfaceItem out of the children by type and no longer assume it is the only one. The TKIS-2 kit also now shows a "mic" line among its line kids, next to amp and ln_out. Its microphone's AGC is probably what keeps that line in the tree now. I need to check where that comes from before I update the expected list, rather than just adding it to make the test pass.

For the system tree, the test checks that the single NtpItem has one child at the _ntp profile's os_ip/ntp/server path. It also fetches the single GuiItem, sets DateFormat to "yyyy-mm-dd" and Timeout to 60, writes it back with EditData using REPLACE_CONFIG and GetConfigString, and then rebuilds the node list. The reloaded item must have the _gui config/gui XPath, the same date format, a timeout of 60, and RootHeader "System". This checks both that the node is there and that its editor's save comes back intact, not just that something exists.

For endpoints, the test goes through every device added with an endpoint config and collects all its descendants. Each must have exactly one EthPortItem, one FirewallFilterItem and one PowerSourceItem. Their XPaths must be the endpoint's XPath followed by /os_ip/eth_switch/port, /os_ip/firewall/filter and /power_sources/power_source. LEDs must appear only on EAPII-1. An AgcItem must exist only on TKIS-2, where its Mode reads "disabled"; on every other device the AGC lookup must come up empty.

Those checks pin down the edge cases: a device with no such entries of its own still gets exactly one list node, devices without LEDs or AGC do not get those items, and the GUI round trip keeps its values.